Ability cells are reused for different abilities. Once a cell hides its attack icons or its count badge for one ability, they stay hidden when the same cell is later set up for another ability that should show them. The icons and count should appear whenever the current ability calls for them, whatever the cell showed before.

The setup paths in AbilityCellAnimation only ever switch things off. In one branch the cell assigns sprites to attackIcon1 and attackIcon2 from "Images/UI/Ability/" + imageName, and the else branch probably hides them. The count badge, the parent of countText, is deactivated under a condition but never reactivated. Another path loads icons from "UI/AbilityPanelIcons/..." based on Damages[0].damageType and only sets sprites and attackIcon1's native size. A pooled or reconfigured cell therefore keeps whatever visibility its last use left behind. Assigning a sprite does not turn on an inactive GameObject, so the icon stays invisible.

The fix is to make each path set visibility explicitly. Wherever sprites are assigned, the icon GameObjects are activated. The count check gets an else branch that reactivates the parent. I prefer this to a reset at the top of setup, because each branch then owns its own state and a default cannot fight a later branch. I still need to check that no other path hides these objects, such as the triggerType switches, and leaves them off. A test should set a cell up for an ability that hides the icons and count, then for one that shows them, and assert both are active.